In GhostRecorder's ghost-saving method, one integer variable named `local` holds three different counts in turn: the number of recorded points, the number of animation speeds, and the number of recorded animations. The name says nothing about what it holds, which makes the serialization code hard to follow. It should get a clear name, and the saved output must stay exactly the same.

The method builds a pipe-separated string. It writes level name, difficulty, length, `mFullTime`, then `local` set to `mPoints.Count`. Later it reassigns `local` to `AnimationHandler.Local.mAnimSpeeds.Length` as a loop bound. Then it reassigns it again to `mAnims.Count`, which is both written out and used as a loop bound. Each time the variable is just "how many items follow", so `count` fits all three uses. The name `local` is also easy to confuse with `AnimationHandler.Local`, which sits right beside it. Splitting it into three separately named variables would also work, but a single rename keeps the change small and the structure unchanged.

This is a pure rename inside the method. Every read and write moves to the new name, and the order and values written stay the same. A test should save a ghost before and after the rename and check that the strings are byte-identical, including the point count and animation count fields.